Scheduled reminders never show up as notifications on newer Android versions. The alarm fires, but the notification it builds is silently dropped, so users miss their reminders. Reminders should appear reliably in the notification shade again, with a visible icon.

In OnReceive, the receiver builds a notification with the plain Notification.Builder(context) constructor, setting only a title and text from the intent extras. It then fetches the NotificationManager and calls Notify with the "id" extra. On Android 8 and later, a notification that has no channel is not posted. The builder also never sets a small icon, which the system requires before it will show a notification. Together these explain why the alarm fires but nothing appears.

My fix is to get the manager first and create a "reminders" channel ("Hatırlatmalar", default importance). I then build the notification with the channel-aware constructor and give it a stock small icon, IcLockIdleAlarm. CreateNotificationChannel does nothing if the channel already exists, so calling it on every receive is harmless and saves me a separate setup step. This code assumes a minimum API of 26, because both the channel type and the two-argument builder need it. I still need to check the project's minimum SDK. A test should confirm that a scheduled reminder posts a notification in the reminders channel, with its title, text and id kept.